The license deactivation wizard page no longer builds against the current shared enums and the license-server communication service. Several status, state and configuration names it uses have changed, and the request method now takes an extra argument. The wizard must compile again and behave exactly as before in both online and offline deactivation: same messages, same error handling, same retry behaviour. This matters because the System module cannot ship while this page, and its sibling configuration pages, reference names that no longer exist.

The wizard's Next handler runs in two modes. In the online path it sets the wizard to a processing state and reads the server's license code through `GetInstantConfigurations`. It treats a missing code as its own error, then builds a `FENROBEXRequest` with the code and, only when `_licenseID` is not `Guid.Empty`, the license id. It sends that request to the license server and, if that succeeds, sends a local `Deactivate` operation. In the offline path it sends `Deactivate` straight away and expects a deactivation code in the reply. Every step compares a status against `PQZStatus.Success` and uses `WizardVisualState.Processing`, `StandardConfigurationEnum.LicenseCode` and `StandardConfigurationEnum.LicenseId`.

Those names are the problem. The shared enums now use different member names. The success value of `PQZStatus` is `OK`, the wizard state is `PROCESSING`, and the license parameters are `STD_LICENSE_CODE` and `STD_LICENSE_ID`. `RequestToLicenseSerevrAsyncTask` also takes a second parameter now. Sibling pages in the same namespace hit the same wall. The license view compares against `NoError` and reads `SetupServicesLicenseType`, and the remote connection page uses `SUCCESSFUL_OPERATION`, `SSH_FINGERPRINTS` and upper-case `ConnectionType` members. All of these move to the current names, with `OK` as the single success value. So this is a rename pass to match the library, not a behaviour change.

I am keeping it a pure rename rather than reshaping the flow. I could introduce a helper for the repeated "status not OK, show error and return" pattern, but that would mix a refactor into a compile fix and make review harder. Every comparison stays the same: `!=` where it was `!=`, and the state transitions are untouched. `WizardVisualState.Error` keeps its name, so only the processing state changes. `_wizardState` is still set to `DeactivateLicenseState.Deactivation` before the work starts, which preserves the comment's promise that pressing Next again retries the whole online sequence.

The new second argument to `RequestToLicenseSerevrAsyncTask` needs care. I pass `null`, on the assumption that it is an optional value and that `null` keeps the previous behaviour. I still need to check the service implementation to confirm that `null` is accepted there and means "none" rather than causing a failure. The `Description()` extension on `PQZStatus` also needs a look, to confirm it still yields a readable message for each renamed member, because the user sees that text on every error branch.

The edge cases stay as they are. A successful response without a license code is still its own error with the "Failed to get secret code" text. An empty license id still sends only the code. In the online path a failure of the final local `Deactivate` comes after the license server has already acted, and in the offline path a reply with no code leaves the user with the error and a retry that sends `Deactivate` again. I am not changing either of these, only the identifiers around them.

A test should pin down that the online path calls the communication service once with the new signature. The request should carry `STD_LICENSE_CODE` and carry `STD_LICENSE_ID` only when `_licenseID` is set. The test should also cover that a non-`OK` status at each step shows `Error` with that status's description. For the offline path it should check that an `OK` reply with `STD_LICENSE_CODE` stores `_deactivateCode`, and that a reply without the code produces the error state. Beyond that, a clean build of the System module is the main check.